The business code has redundant casts that add noise and hide intent. One example is the int cast on `Sistema.UltimoCaixa.Turno` when a safe-deposit (cofre) deletion record is filled in. Remove these needless conversions so the assignments read plainly, with no change in behaviour.

When the cofre deposit deletion is built, `exclusaoDepositoCofre.Turno` gets `(int)Sistema.UltimoCaixa.Turno`. The cast probably adds nothing: `Turno` on the last caixa most likely already has the type the deletion entity expects. The same pattern shows up elsewhere. There is an `(int)` on `Sistema.NumeroTerminal` in the PreVendaTEF queries, on `numeroPDV` when a `Data.PDV` is built, and an `(object)` before `ToString()` on `retornoEntrada.Conteudo`. I'll remove the cast here and in those spots, not add helper conversions or change property types.

The risk is that `Turno` is not an int-compatible type on both sides. If it were a nullable, or a narrower or wider type, dropping the cast would either stop compiling or silently change a conversion. I still need to check the declared types of `Caixa.Turno` and the deletion entity's `Turno`. A build is the main check. Beyond that, a test that saves a deletion should confirm the stored turno still equals the last caixa's turno.